Two problems in the inpatient service. Loading employee records fails or loses data when a doctor's expert fee has a decimal part: the fee is held as a floating-point value but is read as a whole number. Separately, the patient information query for a given inpatient always returns blank ICD10 code and name, and it does not return the prepaid amount, the admitting department id or the bed number. Callers need the real diagnosis code and name plus these three values, so the expert fee must load with its decimals and the patient query must return those fields.

In the employee-loading routine, each row's EXPERTFEE_MNY is converted with Convert.ToInt32 on its trimmed string form and stored in m_fltEXPERTFEE_MNY. That field is a float, and a money column often holds values such as "15.5". Int32 parsing rejects those and throws, and the fee is never kept as a fraction. Switching to Convert.ToSingle matches the field's type and accepts decimals. The existing DBNull check stays as it is, so null fees are still skipped. Whole-number fees convert to the same value as before.

The patient query is a verbatim SQL string built by concatenating strHjalririaID. Today it selects the literals '' for ICD10 and icd10name, so every caller gets empty diagnosis data. I don't want to hardcode where the diagnosis comes from inside this select list, because it likely depends on context. Instead I put named tokens [strICD10] and [strICD10Name] in those column positions. I put a {0} slot where the prepaid amount goes and a {1} slot just before the WHERE clause. That slot lets an extra join, probably the one that supplies the prepayment or diagnosis, be spliced in after the existing joins. I also select a.deptid_chr and f.code_chr as bed_no. I still need to check that alias f is actually joined in this query and that its code_chr is the bed code.

The main risk is that this SQL is now a template. Before it runs, the tokens and both slots must be replaced with real expressions or empty text. If this file fills {0} and {1} with string.Format, then any other literal braces anywhere in the SQL would break formatting, so I need to check that. The bracket tokens need their own replacement. If an unfilled placeholder reaches the database, it will be a syntax error. When no extra join is needed, {1} must become an empty string. {0} must always be a valid expression, for example 0, so that prepaymoney always exists as a column.

Tests should show that a fee of "15.5" loads as 15.5 and that a null fee still leaves the default. For the query, a patient with a diagnosis should come back with a non-empty ICD10 and icd10name. Every row should carry prepaymoney, deptid_chr and bed_no. A patient without prepayment data should still return a row rather than being filtered out by the injected join.